Creating or deleting an image data buffer through the CydaVia camera wrapper passes the buffer handle as a 32-bit unsigned integer. On 64-bit processes a native pointer does not fit in that, so buffers can break there. The handle should round-trip correctly on both 32-bit and 64-bit builds.

CydaVia_CreateImageDataBuffer and CydaVia_DeleteImageDataBuffer take the buffer as ref UInt32 and branch on is64Bit to call either the 32-bit or 64-bit native import. Both McammCreateImageDataBuffer declarations, in the general import class and in DllCydaViaNG_32, declare it as ref uint too. The driver hands back a pointer-sized buffer handle. In a 64-bit process a 4-byte by-ref slot is probably too small, so the native side may write 8 bytes into 4, and any address above 4 GB is cut off. Delete then receives the wrong value.

IntPtr fits the platform on both paths, so I change the wrapper parameters and every McammCreate/DeleteImageDataBuffer import to ref IntPtr together. A ulong would be wrong on 32-bit. Callers that declare a UInt32 local and pass it by ref will stop compiling, so each one needs a look. Any arithmetic or casts on that value need a look too. A test should create a buffer in a 64-bit process, check that the handle comes back non-zero and unchanged, and then delete it without error.